The drive text file code is cluttered with casts that add nothing: literal header fields wrapped in explicit ushort casts, strings cast to string, and offsets cast to the int type they already have. The casts make the header writer and the readers harder to read. I want them gone, with every written and read byte left exactly as it is today.

The header writer fills a buffer of exactly fileLen bytes, so each field's width matters. Today the literal fields (the 43953 marker, the 5, the zero, the 0x08 entry sizes, the 12) are cast to ushort before being passed to memoryStream.Write, while 3u and 0u go to what is probably a uint overload. I want to drop those literal casts. That only keeps the layout if overload resolution still picks the two-byte write. With a constant int argument and only the unsigned overloads available, C# prefers ushort over uint, because ushort converts implicitly to uint and not the other way round. If a Write(int) overload exists, though, every one of these fields silently becomes four bytes and the exact-size buffer overflows. I still need to check the Write extension set before relying on this. The (ushort) casts on bit32TypeEntries.Count and bit64TypeEntries.Count must stay, since Count is not a constant and will not narrow implicitly.

The reader and service edits are simpler. shortRecordOffset and currentRecordOffset are already int, the UInt32 key widens implicitly into the offset map, Trim already returns string, and GetFileContent probably already returns byte[], which is worth confirming. A test should compare the full serialized header byte for byte against a known-good buffer, and should round-trip a file through the reader.